Reading an inventory slot through the game session helper crashes when the slot has no sprite, so tests cannot check that a slot is empty. The session's view of a slot should read the same way as the debug dump. Also, the dump's "aim" line should follow the same look direction that its yaw and pitch values report, so the numbers and the aimed object agree.

Today there are two near-identical ways to read a slot. Partida.Casilla takes the "Cuadro_" object through Objeto and reads sprite.name directly, so an empty slot throws. The static Casilla in Program reads through GameObject.Find and uses sprite?.name, which gives just the count text for an empty slot and trims the space. I want one definition, so I make Program's Casilla public, note that it returns a slot or HUD cell as the screen shows it (sprite and count), and have Partida.Casilla call it with "Cuadro_" plus the number. One thing still needs a look. The two lookups differ, Objeto against GameObject.Find, and Find probably skips inactive objects, so I should check that the slots are active whenever Partida reads them.

In the dump, yaw and pitch come from mirada, but the aim raycast uses camara.forward. I cast along mirada instead, with the same distance of 4, so the aimed collider comes from the same vector the angles describe. Tests should cover an empty slot read through Partida returning only its count text with no exception, a filled slot returning sprite name and count, and the aim line naming the object straight ahead along the reported direction.